Our API tests can only inspect HTTP status codes and response bodies. They have no way to check what a controller actually builds from the request before handing it to its feature. That leaves request-to-command translation untested. Examples are the normalised free-text search term and the Graph URL that the elevated proxy will call. We want tests to be able to send a request and assert on the command the feature received, whatever the response turns out to be.

The test helper currently has one private Send method. It builds an HttpRequestMessage, serialising any body as JSON, sends it through the shared Client, and asserts the expected status code. Everything a test can observe comes back through the response. The command objects the controllers construct never leave the server, so a test that wants to pin down translation details can't reach them. Examples are stripping quotes from freetext and appending a trailing wildcard, or expanding a proxy path into a full Graph URL. The proxy call may not even succeed in a test environment.

The pipeline already logs through the ILogger resolved from Ioc, and it probably passes the command as the data argument to both Info and Error. So I can swap in a logger that stores the last data object, send the request, discard the response, and cast what was captured. Registering the capturing logger has to be followed by try/finally so ConsoleLogger is restored even if the send or the cast throws. Otherwise later tests would log into the capture. Capturing on Error as well matters because requests like the proxy one may fail downstream. The captured value is a static field, so this assumes tests don't run these calls in parallel. That probably needs a look.

To share request construction, I'll pull the message building out into a private Request method used by both Send and the new CommandOf. Tests should then assert that a quoted freetext becomes its unquoted form with a trailing wildcard, and that an embedded wildcard is kept. They should also check that the elevated proxy command carries the full graph.microsoft.com user URL.